Several repositories that derive from BOSet end their database transactions the same way. On failure they roll back. Otherwise they commit, and if the commit fails they record the accessor's error and return false. Each repository writes this logic itself: the sync-setting repository has a private helper, and the system-setting, application and user repositories spell it out inline with early returns. This duplication invites drift, for example a forgotten rollback or an unrecorded commit error. I want one shared way to finish a transaction, with every repository's behaviour kept exactly as it is now.

Right now ESSyncSettingRepo has a private End(dba, ok). When ok is false it rolls back and returns false. When ok is true it commits, returns true if the commit succeeds, and otherwise calls SetErr with the accessor's ErrNumber and ErrDescription before returning false. Its save, delete and sub-server methods all finish through it, and one of them ignores the result. ESSysSettingRepo, ESApplicationRepo and ESUserRepo do the same work inline: they roll back at the first failure inside the loop and repeat the commit-and-SetErr tail. Nothing is broken, but the same rules live in four places.

The helper only uses the accessor and SetErr, and every caller already gets its accessor from BOSet.BeginTrans. So I'll move it into BOSet as a protected EndTrans, paired with BeginTrans, and delete the private copy. I considered just making End protected where it sits, but that would tie the other repositories to the sync-setting class. The sync-setting calls become a plain rename. For the inline loops, I'll change them to carry a bool ok and stop on the first failure, using either a loop condition or a break at the top of the loop, and then call EndTrans. That keeps the short-circuit: no statement runs after the first failure. ESUserRepo needs care, because it restores users' original Ids when a save fails. That restore must still happen when ok is false, before EndTrans rolls back. The new shape also restores Ids only on a save failure and not on a commit failure, which matches the current code.

Tests should cover three cases. First, a failing step in the middle of a batch rolls back and stops any later step from running. Second, a commit failure returns false and sets the error from the accessor. Third, a failed ESUserRepo batch leaves the Ids as they were before the call. Any other BOSet subclass with a hand-written commit tail probably deserves a look too.